Each test class in the suite carries its own private copy of the same three steps: clear the recorded message boxes, invoke a form button handler, then wait for the "Success" box. FamilyTests calls its copy Run, and ModuleTests has two near-identical ones called Read and Write. This duplication makes the tests noisier to read and easy to let drift apart. It also hides which handler a call actually fires. I want this click-and-confirm step available once, on the shared App test harness, so every test states the handler it clicks explicitly and behaves the same way.

Right now FamilyTests defines a static Run(App, string handler). It clears app.Messages, calls app.Click(handler), then app.Expect("Success"). ModuleTests does the same thing twice. Read hardcodes "READ_CMD_BT_Click". Write takes a handler that defaults to "WRITE_CMD_BT_Click", and the restore step passes "RESTORE_BT_Click" through it. So a call like Write(app, "RESTORE_BT_Click") reads as a write but actually restores. The bodies are identical apart from the handler name, and they exist only because App offers Click and Expect separately and nothing that does both.

The cleanest fix is to put the combined step on App, next to Expect, and call it ClickAndExpect. It takes the handler name and an optional expected message that defaults to "Success". Every current caller expects "Success", so they can all use the default. The optional parameter leaves room for a test that checks for a different message box without writing another local helper. I'm choosing not to keep Read and Write as thin wrappers, and not to move them into a shared base class. A wrapper would keep the misleading Write-for-restore naming. A base class would add structure for what is really a single method on the object the tests already hold.

Order matters inside the helper. Messages must be cleared before Click, not after. Otherwise a "Success" left over from the previous step could satisfy Expect straight away, and a failing handler would go unnoticed. This is most important in sequences like write, then read, or restore, then read, where every step shows the same text. Expect keeps its existing failure text, which lists the messages that were actually shown, so a failure still says what appeared instead.

In App I'm also removing the lock (Messages) blocks around the Add in the message-box hook and around the Contains check in Expect. Before I rely on that, I need to check which thread runs the hook relative to the WaitFor polling. If they can run at the same time, the lock should stay. In that case ClickAndExpect's Clear would also need to take it, since Clear would then race with the hook too.

The call sites in FamilyTests all change. Every Run(app, X) becomes app.ClickAndExpect(X), and the static Run method is deleted. The Hex helper next to it is unrelated and stays. ModuleTests gets the same treatment. Read(app) becomes a click of "READ_CMD_BT_Click". Write(app) becomes a click of "WRITE_CMD_BT_Click". Write(app, "RESTORE_BT_Click") becomes a click of "RESTORE_BT_Click". Both of its private helpers go away. I'll also search the rest of the test project for any other local copy of the clear-click-expect pattern.

No new tests are needed, because the existing read/write/restore tests run the helper on every step. What they must keep pinning down is the round trip for each module family. After a write and a cleared field, a read has to restore the written values, for example "513" for the address and "500ms" for the wait time in the E22 test. After restore and read, the defaults have to come back. If each step still requires its own fresh "Success", a stale message can't hide a failed handler. I'll run the FamilyTests and ModuleTests suites to confirm they behave exactly as before.